The touch handling in the camera orbit script is hard to read. The single-finger drag uses a touch called `obj`, with a leftover "ARRAY [0]" comment. The pinch-to-zoom block uses `obj1`, `obj2`, `posone` and `postwo`, which say nothing about the current and previous finger separation they hold. The player control script has a related problem: `RunLeft` plays the right-running animations and `RunRight` plays the left ones. These names should say what the values and methods really are, so the orbit and zoom math can be reviewed and tuned safely. Camera and player behaviour must not change.

In `Update`, the first touch drives a horizontal and vertical orbit. On `TouchPhase.Began` it records `startPos`. On `TouchPhase.Moved` it adds the offset from `startPos`, divided by 90, to `x` and subtracts the vertical offset from `y`. Depending on the sign of the offset it also sets the `right`/`left` and `upperRight`/`upperLeft` flags. When two touches are down, it takes the current separation and the previous frame's separation, rebuilt by subtracting each touch's `deltaPosition`. It then lowers `distanceCurrent` by half the difference in their magnitudes. The logic is documented in the comments, but the identifiers hide it. `obj` is a `Touch`, and `posone`/`postwo` read like two positions when they are really this frame's and last frame's finger separations.

The fix is to rename, not to rewrite. The single touch becomes `touch`. The pinch touches become `touchZero` and `touchOne`, following their `GetTouch(0)` and `GetTouch(1)` indices. The vectors become `separation` and `previousSeparation`, which matches the existing comment about the previous frame. I could also fold the duplicated sign branches together or turn the 90 and 2 divisors into named fields. But that would mix a readability change with arithmetic changes, and I want this one to be provably behaviour-neutral. The expressions, the order of operations, the flag assignments and the comments, apart from the leftover "ARRAY [0]" note, all stay as they are. Only the local names change, and they are scoped to `Update`, so nothing outside this method refers to them.

The companion change in the player control script goes with this. There, `RunLeft` cross-fades the `...RightAnim` clips and `RunLeftWithHorse` plays `HorseRightTurnAnim`, and the reverse holds for the right-named methods. I swap the method names so each matches the animation it plays. I also swap the two call sites, so the same branch still triggers the same animation as before. That keeps the runtime effect identical while the names become truthful. Anything else that calls these public methods by name, such as scene wiring or other scripts, probably needs a look so those callers can be swapped too. The `print` there is simplified to print `transform.position` directly.

Since nothing should change in behaviour, a test should confirm the documented numbers still hold. A held drag of 180 px to the right should keep adding 2 degrees to `x` every frame while `startPos` stays fixed. A pinch spreading from 100 to 140 px should bring `distanceCurrent` 20 units closer before clamping. For the player script, the test should check that a right-hand turn still plays the right-running or right-turn clips, both with and without the horse.